In the equipment-buying handler, the local that holds the first three characters of the clicked object's name is called `temp_name`. The name hides what it is: a type prefix ("equ" or "pow") that picks the ID offset. The branching should read clearly for maintainers, with no change in behaviour.

Today the handler sets `Stuff.store_category` to "equipment". It then takes `main_object.name.Substring(0, 3)` into `temp_name` and branches on whether that equals "equ" or "pow". In each branch the trailing digits of the name are parsed with `parseInt` and an offset is added to get `item_ID`. The "pow" branch uses 84; the comment puts "equ" at a different offset. Calling the value a "temp name" makes a reader think it holds a name. What it actually holds is the type prefix that drives the offset, so I am renaming it to `name_prefix`.

This is a rename of the local only. Both comparisons must switch to the new identifier, and the substring bounds, offsets and branch bodies stay exactly as they are. The existing comment about names shorter than three characters throwing still applies unchanged. The trigger script's parameter is being renamed in the same spirit, to `enemy_collider`, because it is a Collider, not a GameObject. A test, if any, only needs to confirm that "equ3" and "pow2" still resolve to the same IDs as before.